JSON requests sent to the external hardware device over HTTP lose any non-ASCII characters, such as accented names or symbols, so the device receives altered data. The body should reach the device intact, in the UTF-8 encoding that the request's content type already declares.

Right now the handler builds the request URL from `_ipAddress`, `_port` and the endpoint. It turns the JSON string into bytes with `Encoding.ASCII.GetBytes` and sets `ContentLength` from that byte array. ASCII can't represent anything above 0x7F, so those characters are replaced when the string is encoded. The header sets the content type to `application/json; encoding='utf-8'`, which means the server is promised UTF-8 but receives something else. Switching the encoder to `Encoding.UTF8` fixes the mismatch.

`ContentLength` is already taken from `requestBytes.Length`, not from the string length, so it stays correct even when multi-byte characters make the byte count larger than the character count. That edge case is exactly where an ASCII-era assumption would break. I also need to correct the comment above the encoding line, since it claims the length equals the string length. A test should send a payload with non-ASCII text and check two things: the received bytes decode back to the original string, and `ContentLength` matches the UTF-8 byte count, not `request.Length`.